In Termination mode, pressing O should remove the outermost shell by hand. Right now the shell stays on screen even though it drops out of the shell list and the background shrinks. The whole shell should disappear, matching what normal termination does.

The key-O branch shrinks objBg, calls Destroy on the last entry of listObjectShell (or on entry 0 when only one is left), and then removes that entry from the list. The list now holds ShellObject components, not GameObjects. In Unity, Destroy on a component strips only that script, so the ring's GameObject and its segments stay in the scene. The list and the visible shells then no longer match.

I'll destroy the element's gameObject in both branches and keep the separate scale steps, minus 0.5 for several shells and minus 0.25 for the last one. ShellObject also offers DestroyGameObject, which would work too. Keeping a direct Destroy call keeps this branch close to the existing code. The comment says these are the same background steps CheckTermination applies, so that path and any other Destroy on listObjectShell still need a look for the same mistake. A test should press O in Termination with one and with several shells. It should then check that the removed shell's GameObject is gone, that the list has shrunk by one, and that objBg's scale has dropped by the matching amount.